The installation routines start several external processes: the Zennelia PDF check, the edoc install, the PDF printer install and the reinstall. None of these Process objects are ever disposed, so their OS handles stay open until the garbage collector gets to them. Each started process should be released as soon as the code finishes with it, including when an exception is thrown.

Each of the four call sites stores the result of System.Diagnostics.Process.Start in a local variable. The code then waits on it and reads HasExited or ExitCode, and the last reference to it falls away without Dispose being called. Process wraps native handles, so they linger until finalization. Every site already sits inside a try block. I could add finally blocks with explicit Dispose calls, but a using declaration on each local is shorter. It covers the exception paths too, and it keeps the existing structure and logging exactly as they are.

A using declaration disposes at the end of the enclosing scope, which is after every use of ExitCode and HasExited in these blocks, so those reads stay valid. Process.Start can return null when UseShellExecute is true. A using declaration on a null local does nothing, so disposal adds no new failure. The reinstall path already checks for null; the other three would still throw on WaitForExit as they do now, and I am not changing that here. The project probably needs C# 8 or later for using declarations, and I should confirm that. A test should show that the exit-code handling and log output stay the same after disposal.